The compact test project's tests fail or are impractically slow. The retry handler uses an enum member name that no longer exists (the value is now `Retry`). The clock test demands exact equality between two separate clock reads. Its sampling loop sleeps for many minutes. The tests should build, pass reliably and run quickly.

The retry callback in this test class sets args.IsRetry to RetryAction.retry. The new ErrorHandlingUnitTest sets RetryAction.Retry in the same kind of handler, so the member is capitalised and the lowercase form probably no longer compiles. I correct it here and keep the handler's behaviour the same: it always asks for a retry, so the limit is what ends it.

The SystemDateTime test reads SystemDateTime.Now and then DateTime.Now and asserts they are equal. Two separate reads can differ by a tick, so that assertion is fragile. I replace it with a tolerance: the absolute difference must be under 50 ms. The loop runs 100 times with random sleeps of up to 3 seconds, which can take minutes. I cut it to 10 iterations with pauses of up to 300 ms, update the comments to match, and leave the later per-iteration check on expected minus actual as it is. A new Random is still created on every iteration. That doesn't matter for spacing out the samples.